The behavior that animates a RangeBase control's value gives its local DoubleAnimation an unclear abbreviated name, and its completion handler is named after that abbreviation. Alongside a wider cleanup of misspelled and cryptic names in the view models, these names should describe what they are, so the code is easier to read and search.

When the value changes and no animation is running, the handler sets _IsAnimating, builds a 0.5-second DoubleAnimation from e.OldValue to e.NewValue with FillBehavior.Stop, hooks its Completed event, and starts it on RangeBase.ValueProperty of AssociatedObject. The local is called db and the handler Db_Completed, which says nothing about intent. I rename the local to animation and the handler to Animation_Completed. Both are private to this class, so the only reference to the handler is the subscription right here. Nothing else, such as XAML or other classes, should need updating, though a quick search would confirm it.

Behavior must stay identical: same duration, fill behavior, target property, and the handler still resets _IsAnimating to false. This matches the renames elsewhere, such as TargetConfingModel, DispatherGetTimer, PropertyChaged, respone and DonloadDirectory. No new test is needed beyond a build and a check that the value still animates and that later changes animate again.